The category handling in the question form is full of casts that do nothing. Results of the generic Unity instantiate call on loaded images and sprites are cast back to the type they already have, and values read from SmartFoxServer arrays and objects are cast as well. The casts make the code harder to read, add IDE and compiler noise, and imply type conversions that never happen. I want these spots written without the extra casts and the category list, icons and default selection to behave exactly as they do now. The same cleanup is going into the other scripts too.

In the category list loop, each entry is read with `GetSFSObject(i)` and cast to `SFSObject`. The cell and the category sprite are made with `Instantiate(Resources.Load<Image>(...))` and `Instantiate(Resources.Load<Sprite>(...))`, and each result is then cast to `Image` or `Sprite`. In the response handler, `resObj.GetSFSArray("rsp")` is cast to `SFSArray` before it goes into `categoryListArray`, and the default-category sprite gets the same `(Sprite)` cast. The generic `Instantiate<T>` already returns `T`, so those casts are pure noise, and in the other scripts the `as Sprite` and `(GameObject)` forms are the same pattern.

Removing the casts is better than rewriting them as `as` checks or adding null guards, because the goal is purely readability. Runtime behaviour should not change. A missing `category_<id>` resource still makes `Resources.Load` return null and `Instantiate` fail as before. The SmartFox casts are the part I need to check before I call this redundant. `categoryObj` stays declared as `SFSObject`, so the element getter on whatever type `categoryListArray` has must already return something assignable to it. The field must also accept whatever `GetSFSArray` returns, which is probably the interface type. If either is an interface while the local or field is the concrete class, the build breaks and the declaration has to change instead. The `(SFSObject)e.Params["params"]` cast is a real downcast from a dictionary value, so it stays.

No logic changes, so the main proof is that the project compiles. A quick play-mode check should confirm the category cells still fill in with the right names and icons, and that the first entry's name, id and sprite still become the default selection. The other scripts doing the same cleanup need the same compile check.